In the address book, when the group dropdown is refreshed after a group is added or deleted, the selection handler can read a whole data row instead of the group's id. It should always get the real id, or nothing, so group lookups work after every rebinding.

The address book test already drives the group dropdown `ddGroup` through several cases: an empty name, a name that is too long, "Friends", "Work" and a duplicate "Work". It then deletes a group and checks that only "Office" is left. It checks messages and names but never what `SelectedValue` is while the list is rebound. I think WinForms raises `SelectedIndexChanged` as soon as `DataSource` is assigned. If `ValueMember` is set after that, `SelectedValue` is still the bound `DataRowView`, and the handler passes that on as a group id. The fix probably belongs in the form's binding order, setting the members before the source. A type check inside the handler would only hide the problem.

In the test I attach my own handler after `Open` and log every `SelectedValue` it sees through the later adds and the delete. At the end I assert that none of them is a `DataRowView`. A null value, as with an empty list, still passes. The form code that binds `ddGroup` still needs a look to confirm the order.